Equip templates can't be renamed with a real keyboard. When you tap 改名 and then the name field, the old keyboard appears, but typed keys do nothing, so a name can only be confirmed through its decide button. Typing letters, digits and spaces should work, Backspace should delete a character, and Return should confirm. The equip-template test should then cover renaming 模板1 and check that the server keeps the new name.

Right now UIOldKeyboard.updateNormal only looks at _uiDecideButton.getPushedFlag(). Text enters only through AddInputText, which appends, trims to _editLength bytes and refreshes the display. I'm pulling the trim-and-display step into a SetText helper so Backspace can reuse it. In updateNormal I'll poll InputManager.GetKeyDown for A–Z (uppercase when LeftShift is held), Alpha0–Alpha9 and Space. Backspace removes the last character only when _text isn't empty. Return joins the decide button in setting _resultText. I'm routing everything through InputManager rather than reading Unity's Input directly, probably because the test harness drives keys through it. Once a result is set, the method returns early so nothing else is typed. Keypad digits and punctuation stay unsupported.

The test extends EquipTemplatePickedByItsRowIsAppliedByTheServer. After the weapon shows 铁剑, it taps 改名 and clicks the name field's uiButton, which it reaches through StatusMenuUI's uiMoodMessageWindow. Then it types "Dawn", taps 注册, and waits until rika.equipTemplates[0].name is "Dawn" and the text is on screen. That confirms the server round-trip, not just a local edit. CreateNoYesPopup also moves to message ids 103/102; that popup's button labels probably need a look.